Visiting the elements of an item whose element list includes a catch-all default range makes some element numbers come up more than once. Each element number should be visited exactly once, by the element that actually describes it, so callers walking all elements see no duplicates.

Right now `ElementNumberRange.VisitElements` walks every index combination within the dimensions. At the last index it keeps a number only when `Contains(i)` is true. A default element's range covers numbers that more specific elements also claim. So when I loop over `codes.Elements` and call `VisitElements` on each `ID`, those shared numbers are reported by both elements. I could widen `Contains` itself, but it is a plain range test that other code probably relies on. Instead, when the range belongs to an element (`Owner` is set), I keep `i` only if `owner.Elements.Find(i)` returns that same element. A range with no owner keeps the `Contains` test.

The test uses `dm[7][6]`. It should pin the total number of visits at 60 and check that the last visit is number 48. It should also check that `Find(1)` gives an element of type `SubItemType.Array1D`. I am moving `SubItemType`, `VisitElementCallback` and `IObjectID` out of these files. Where they end up, and whether every user still compiles, still needs a look.